The purchase entry screen has a second print button for the 8E purchase bill, and clicking it does nothing. Users expect it to behave exactly like the existing 8E print button: check that an invoice number has been entered, load the bill on screen into the print staging table, and print it. Separately, the code that loads the current bill into that staging table sits inside the button's click handler. It should be usable from other print paths on this form without going through the handler, so every layout prints the same data.

Today btn8ePrint_Click fetches the company details and checks the invoice number. If the invoice number is missing it focuses txtInvoiceNo and exits. Otherwise it truncates All_Bill_Master and loops over dgv from row 0 to Count - 2, which skips the blank entry row. For each item it inserts a row carrying the company header fields, the distributor and bill details, the per-item values, and the bill-level totals repeated on every row. After the loop it fetches the company details and type again and goes on to work out the paper width and print. The staging logic exists only inside this handler, and the second print button has no handler attached at all, so clicking it does nothing.

The least disruptive way to wire up the second button is to extend the Handles clause of btn8ePrint_Click to include btn8EPrint1.Click. The handler never reads sender, so both buttons get the same invoice check and print flow. Writing a second handler would mean keeping two copies of the check and print code in step. Calling PerformClick from a new handler would just add indirection. For the Handles clause to compile, btn8EPrint1 has to be declared WithEvents on the form, so I need to confirm the designer side has it.

I want to move the truncate-and-insert block into its own Sub, fillallbillmaster, and have the handler call it where the block used to be. The new Sub should not depend on the handler's local dtcomp. It fetches com.fetchcompanydetails itself, which means it can be called from any other print routine on this form. report8eprint is probably a candidate, but that needs a look before I wire it in. The handler still re-fetches dtcomp and dttype after the fill, exactly as it does now, so nothing further down changes.

The body of the Sub should move unchanged, including the habits I'd like to keep stable for the report layouts. Every "P" is stripped from lblPNo. Bill_Date gets only the short date string. The subcategory column is built as item name plus the subcategory in brackets. Taxable is net value minus tax. The connection is opened before each insert and closed after it. The truncate still runs before any open check, just as it does now, so whether con.dupcon is open at that point on every calling path still needs a look. The Sub also assumes the company details table has at least one row and at least eight columns. The Count - 2 bound assumes the grid always shows a blank new row. If the grid ever stops allowing the user to add rows, the last real item would probably be dropped.

Nothing else in the handler should change: the invoice-number guard, the second fetch of company details and type, and the paper-width branching after the fill all stay where they are. Other parts of the form are being touched alongside this, such as the cash status check used when the cash payment option is reset. Those changes don't interact with the print flow.

A test should confirm that clicking either print button with an empty invoice number focuses the invoice field and writes nothing. With a valid bill, both buttons should leave All_Bill_Master holding exactly one row per real grid item, and no rows from an earlier bill. It should also check a few field values in the staged rows: a purchase number like "P125" stored as "125", "Rice" with "Basmati" stored as "Rice(Basmati)", and a net value of 1050 with tax 50 giving a taxable value of 1000. Finally, calling fillallbillmaster directly should produce the same rows as going through either button.